A quest's list of preconditions leaves out the negative-quest precondition. So anything that walks this list to check or show a quest's requirements never sees the "must not have done these quests" rule. That rule should appear in the list with the others.

The Pres getter lazily builds questPreConditions the first time it is read. It puts PreConditionItems, PreConditionExclusiveItems, PreConditionQuests, PreConditionExclusiveQuests, PreConditionLv and PreConditionTime into one list. PreConditionNegativeQuests is never added, and the comment even admits that. Any caller that walks Pres therefore skips negative-quest conditions. The fix is to include it in the list. I append it at the end rather than placing it by field order, because callers may rely on the current positions of the existing six. Appending keeps those indices stable and only lengthens the list by one.

The list is built once and cached, so whatever PreConditionNegativeQuests holds at first access stays in place. That is the same as for the others, and it may be null. The existing comment already warns that entries can be null, so callers should already handle that. I update the comment to describe the new order. Callers that assume a fixed count of six probably still need a look. A test should read Pres on a quest that has a negative-quest precondition and confirm it appears last, after the time condition, with the first six unchanged.